Several public fields in the racing scripts have misspelled names: the countdown step counter in GameController and RaceController is `curentCount`, the keyboard-driving switch on CarControl is `keybordControl`, and the waypoint list on WayPointController is `waytPointList`. Anyone scripting against these fields, writing tests or reading them in the inspector has to remember the typos, and the mistakes spread into every file that touches them. They should be spelled `currentCount`, `keyboardControl` and `wayPointList`. The countdown, control switching, AI driving and lap behaviour must not change.

The countdown in GameController runs off `curentCount`. It is reset to 0 at startup, and each branch in the update loop fires once, when the counter holds the expected value and enough time has passed since `CountBeginTime`. Each branch then advances the counter. The steps show "3", "2", "1" and "Start", set `raceBegin`, start the player's `LapInfo` timers, and finally hide the overlay. RaceController has its own copy of the same counter with the same misspelling and a shorter schedule. The control-type switch in GameController writes `keybordControl` and `accelerationOn` on the player's CarControl for every `ControlType` case, including the default. CarControl reads `keybordControl` to decide whether W and the other keys drive the car. AICar clears it and walks `wpc.waytPointList` to pick its target and next-target positions and its per-waypoint speed limit.

Nothing here misbehaves. The problem is only the names. They are public, so they show up in the inspector and in every caller, including LapTests and RaceTests. Each new use either copies the typo or breaks the build. Fixing this now, while the references are countable, is cheaper than later.

I am renaming the fields outright rather than keeping the old names as aliases. A forwarding property for `keybordControl` or `waytPointList` would keep the misspelling in the public surface, which is exactly what I want gone. Two names for one flag would also invite callers to mix them. The compiler will flag every reference I miss, so a clean rename is the simplest route.

The rename touches GameController, RaceController, CarControl, AICar, WayPointController and the two test files. Any other script that reads these fields has to move as well, and the build will show which ones. Comments that mention the counter by name need updating too, such as the one explaining that it keeps each countdown step firing once.

Unity serialization is the part that needs care. These are public fields, so scenes and prefabs store their values under the old names. The countdown counter is probably harmless, because both controllers set it to 0 before it is used. `keyboardControl` is probably also fine for the player, because the control-type switch overwrites it in every case, and AICar sets it to false. I still need to check whether any non-player car or scene object relies on an inspector value for it. `wayPointList` is the real risk. If WayPointController's list is filled in the inspector rather than built at runtime, the references would be dropped and AICar would index an empty list. I need to look at how that list is populated before I rely on the rename alone. Logic, comparisons and timings stay exactly as they are.

For tests, compilation is the first check, and LapTests and RaceTests still reference the old names, so they have to move as well. The existing test that switches off auto-drive should still see `keyboardControl` true and `accFloat` at 1 after holding W. The test that turns keyboard control off and sets `steeringFloat` should still see the matching steer angle. The AI lap test depends on `wayPointList` being populated, so a pass there is the real sign that no waypoint data was lost. A test that runs through the countdown and checks that `currentCount` ends at 5, with `isCounting` cleared in GameController, would pin down the counter rename as well.